The views that open a claim each build a notification for the same "-InvoceGeneralInfo/PaperWork" channel, but they stamp it with different actions. This one sends Refreshed, another sends modify, and the invoice general-info view passes no action at all. Every open view of a claim should send the same kind of notification on that channel, so that other windows react the same way whichever screen raised it. While touching this file, its stale using directives should go, so they stop adding noise and needless dependencies.

In this view model's constructor, NotifyCommand is built with the claim channel name (EClaimCommandsModel.NewClaimName plus "-InvoceGeneralInfo/PaperWork"), the machine name, the user name, CommonData.AppId and NotificationCommand.Actions.Refreshed. The sibling views build the identical channel but pass Actions.modify, or pass no action at all, in which case a default applies. Listeners filtering on that channel probably see three different actions for what is meant to be one event, a nudge for other open views of the claim. I'm not sure how each subscriber branches on the action; that still needs a look.

I'll pass NotificationCommand.Actions.notify here and in the sibling views, rather than picking one of the existing values. Refreshed and modify each suggest a specific meaning, while the stated purpose is only to let other open views react. Naming the action explicitly everywhere, including the view that relies on the default, removes any dependence on what that default happens to be. Actions.Refreshed is the only capitalised member in use next to lowercase ones like modify and notify, so it may be dropped or renamed in the enum. If so, this call has to change in any case. Every remaining reference to it needs checking.

The file's unused usings go as well: CustomElements.Behaviours, ViewsControl, Properties, Stimulsoft.Report.Dictionary, UpdateAll, the UniversalInfrastructure windows namespaces, the CaseSelector and ClaimValidityInspector view models, and CasesOverview. The build will confirm nothing still needs them. A test should pin down that the command this view builds carries the notify action on the expected channel, matching the other claim views.